Passing a custom data source from Python to FormOptions.add_input or add_output does not work. Today the wrapper hard-casts the argument to IDataSource, so a Python class that implements the data-source interface is rejected with a cast error and nothing is added. Users should be able to pass their own IDataSource implementations, as well as the built-in ones, to every plugin option that accepts data sources.

Right now FormOptions.AddInput and AddOutput unwrap the argument with GenericMarshaler.ToVarInstance and cast the result straight to Aspose.Pdf.Plugins.IDataSource. That only works when the variant already holds a .NET object implementing the interface. A Python-side implementation of IDataSource is not such an object, so the cast throws, ExchangeHost.ReportException reports it, and the list stays unchanged. The cause is that the cast never considers that the interface might be implemented on the Python side.

I'll switch both calls to GenericMarshaler.ToTwinOrgnInstance<IDataSource, RwpCs_IDataSou_21FA7880>. I expect this to return the original .NET object when there is one, and otherwise wrap the Python object in the reverse-wrapper type. The naming suggests that, but I still need to check the helper itself. Patching only FormOptions would be inconsistent, because the same hard cast appears in PdfConverterOptions, PdfGeneratorOptions, PdfExtractorOptions, PdfToImageOptions, PdfOrganizerOptions (AddDataSource and AddSaveDataSource), PdfChatGptOptions and PdfImageOptions. TableGenerator.Process has the same problem with IPluginOptions and gets its own reverse wrapper. The existing comments that describe the cast failure should be reread afterwards, since they may no longer be accurate. Tests should check four cases. A built-in source should still be added, ideally as the same underlying object. A Python IDataSource subclass should be accepted. A non-IDataSource argument should still be reported as an error. None should be handled, and I should confirm how.